The loop that works out a disk's media type reads several WMI properties into locals that are never used: DeviceID, Model, and SpindleSpeed. The last is even formatted into an RPM string. This dead work makes the method harder to read and to maintain. Tidy it up so only meaningful work remains, with the returned media type unchanged.

In the foreach over storageDisks, the method checks disk["DeviceID"] and disk["Model"] and assigns each to a local that goes out of scope straight away. It also parses SpindleSpeed as a uint, skips uint.MaxValue and 0 as "not reported", and builds a "{spindleSpeed}RPM" string that nothing reads. None of these feed mediaType, which is what the method returns. Only the BusType branch and the code between it and the spindle block matter. I'll delete the three unused blocks outright rather than wire their values into some output, because no caller asks for model or speed here and adding that would be new behaviour.

The edge case I have to respect is indexer access on the WMI object. Removing those reads also removes any chance of an exception from them. That seems harmless, but it is probably worth a glance to confirm that those properties are always present in the query. A test should pin that mediaType comes out the same for SSD, HDD and unknown bus codes as before. The alert logging cleanups elsewhere are similar no-behaviour tidying.